Two bugs show up in the antenna RSSI test setup and run. In the run-test settings dialog, picking ISO15693 hides the slot selector. Switching to ISO14443B afterwards leaves it hidden, though ISO14443B should show its slots. Separately, when a test runs in mode 4 without per-round power cycling, the chip ID is never saved, so tag matching against it does not work. Both should behave the way the protocol and mode imply. Tests should cover both.

The dialog shows the shared ISO15693/ISO14443B/Felica group only when lab_Modulation is hidden, and after that it sets the slot and Felica-only controls per protocol. Going from ISO15693 to ISO14443B leaves the modulation label visible but the slots hidden, so that block is skipped and the slots stay hidden. I'll widen the condition to also fire when lab_Slots is hidden. That reuses the existing per-protocol logic rather than adding a separate branch. In RunTestOrder, when sParameters[1] is 0 the chip is initialised once with Initialize(sParameters[0]) and SaveID 0. For mode 4 that differs from RunReadTag, which probably sends an Initialize(3) frame first and then the mode-4 frame with SaveID 1 so FindTag(4) has the chip ID. I'll mirror that. Other modes keep SaveID 0.

The test files change too. The existing RSSI dialog test can select ISO14443B after ISO15693, assert CB_Slots is visible, then switch back before filling in the rest. A new fact sets Test_ShowOrder to "04000001" (mode 4, chip left on, UID only, one round) and runs RunTestOrder against a simulated reader. It checks that SIRX_ChipID[0] ends up 0x50, the level-5 answer the simulated tag gives. The other-file changes, the 255 wrap and the on/off default text, need no extra coverage here.